In the BackStage timer handler that checks the most-recently-used file list, the local variable holding the fresh list is called `earr`. That name says nothing about what it holds, which makes the comparison logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In `timer_Tick`, the handler builds a list from `ValriRix.Configurations.GetRecentUsedFiles(App, true)` and stores it in `earr`. It compares the count with `_CurrentMRUFiles`, then compares item by item, so a reordering alone counts as a change. When the lists differ, it calls `OnRegistryChanged()` and rebuilds the snapshot by reading the list again. The name `earr` is opaque; it reads like an array even though it is a `List<string>`. I'm renaming it to `recentFiles` because it says what the data is. I'm leaving the loop itself alone and not rewriting it with something like `SequenceEqual`, since this is a pure rename and should not carry any change in behaviour.

The variable is local, so no other code is affected. The explanatory comment names the variable, though, so it has to be updated too, or it will point at a name that no longer exists. I'm keeping the second read of the list during the refresh exactly as it is. No new test is needed beyond the existing checks that a reorder, a count change and an unchanged list still behave the same.